The packet list code converts each record's link type to PacketDotNet's LinkLayers through an extra intermediate cast, and so does the cache-window code elsewhere. It is noise that makes readers wonder whether a truncation is intended. The conversions should read the same everywhere, and packets must decode exactly as they do now.

Right now both the scan loop, which numbers every record 1-based and tests it against predicate, and GetRow, which rereads a record through randomReader.ReadDataAt, hand PacketParser.ParseAny a link type written as (LinkLayers)(ushort)rec.LinkType. The middle cast to ushort adds nothing I can see a reason for. I want to convert rec.LinkType straight to LinkLayers and keep the timestamp and row number arguments as they are. The window-filling loop in the cache code has the same double cast and gets the same treatment, so all three call sites match. That is part of a wider tidy-up of leftover locals and literals.

The one thing to check is that dropping the ushort step cannot change which enum value comes out. That depends on the declared type of Record.LinkType, the underlying type of LinkLayers, and whether the project builds with checked arithmetic, and I still need to confirm all three. A test should parse an Ethernet capture through both the filtered list and GetRow and assert identical packets and numbers.